The SIM fast-selector dialog crashes when Android recreates it, for example after a configuration change or after the process is restored. The dialog has no public parameterless constructor, and its state is missing after restore. It should close quietly instead of crashing the app.

SimFastSelectorDialog has only a private constructor taking an Activity. The caller probably sets context, simList and onCompleted through a static factory. When the fragment manager restores a DialogFragment, it instantiates it reflectively through a public no-argument constructor. Without one, restoration throws. Even with one, the fields that the factory filled in are gone. OnCreateDialog then builds an AlertDialog.Builder with a null context and works with a null list and callback.

I'm adding an empty public constructor so the framework can recreate the fragment. In OnCreateDialog, if simList or onCompleted is null, I call DismissAllowingStateLoss and return base.OnCreateDialog so the method still returns a Dialog. Persisting the SIM list and callback in the Bundle is not practical, because the callback is a delegate. Dismissing is the honest fallback, and the user can reopen the selector. I allow state loss because restore may happen after state is saved. A test should recreate the dialog through the no-arg constructor and confirm that it dismisses without throwing.